When I open a saved recording and then cancel, or the file cannot be read, the oscilloscope screen stays frozen. It never draws again until something else turns drawing back on. If no recording gets loaded, the live display should simply carry on as before. Drawing should still stay paused while a file actually loads.

In 打开OToolStripMenuItem1_Click, drawing is paused before userControl11.ReadValue is called. When ReadValue returns true, a load_file_thread starts, and drawing resumes in progressBarFinish once the whole file is in the buffer. When ReadValue returns false, nothing turns drawing back on. The if has no else, so Start_pain stays false and the display freezes. The doc comments even describe this stuck state.

I'll add an else branch that sets userControl11.Start_pain = true. The true path stays as it is, so the buffer is never painted half-filled. I'll also update the summary and the inline comment so they say a failed or cancelled open resumes drawing. A test should check two things. After ReadValue returns false, Start_pain is true and the screen settings are untouched. After ReadValue returns true, Start_pain stays false until progressBarFinish runs. Form7_Load's catch is being changed at the same time so that drawing stays off there when the settings load fails. That is a different path from this one.